When a unit dies, or when its events are looked up, events that belong to a different unit can also be removed or returned. That happens when the other unit's ZDO id starts with the same characters. Each unit should only ever match its own events.

Both the death handler and GetCharacterEvents match events by checking whether ev.Id starts with character.GetZDOID().ToString(). A plain prefix match has no boundary. A ZDO id whose string is a prefix of a longer one also claims the longer id's events, so a dying unit can wipe another unit's events. The comment on GetCharacterEvents already admits this. The fix is to anchor the match on the separator that follows the ZDO id inside event ids. I take that separator to be a comma, so the prefix becomes the ZDO id followed by ",".

Before relying on that, I need to check where UnitEvent ids are built and confirm they really are the ZDO id followed by a comma. Otherwise nothing would match. I am keeping StartsWith rather than parsing the id, so the change stays small. The query also stays lazy, and I will trim the comment to say only that.

A test should pin down two things. Two units whose ZDO id strings share a prefix must keep separate events on lookup and on death. A unit's own events must still be found and removed.